Several things in the catalogue detail form do not work. The Cancel button does nothing when clicked. Choosing a different variant in the four variant lists does not refresh the form. In the default picture set, the first two images appear in each other's boxes. The standard Phi value shown next to a fourth variable is 1000 times too large compared with the neighbouring Phi values. Cancel should close the form, and a variant choice should refresh everything. The refresh must not fire while the form is still filling its lists on load, or it would show results computed from half-made choices.

Right now `ButtonAbbrechen_Click` and `Auswahl_Bauteil_Click` are plain private subs with no `Handles` clause. Unless something wires them up elsewhere, which I still need to confirm, nothing calls them. That is why Cancel does nothing and why changing a variant leaves the form stale. The fix is to attach them directly: `Handles ButtonAbbrechen.Click` for the first, and `Handles` on the `SelectedIndexChanged` event of `Auswahl_Bauteil_1` through `_4` for the second. I prefer `SelectedIndexChanged` to a click event because it also fires on keyboard selection. I keep the existing sub name so nothing else needs renaming.

Wiring the lists has a side effect. The new load routine fills the lists and, for type 1, restores stored choices. Adding items raises no event, but each index the routine then sets raises `SelectedIndexChanged`. Without a guard, `Alles_Aktualisieren` would run several times during load, each time with only some lists set. That wastes work and may index into arrays before they are ready. So the handler refreshes only when `VB_Einlesen = 1`. Load sets it to 0 at the start, and I need to make sure the end of the load routine sets it to 1 and then calls `Alles_Aktualisieren` once. Otherwise the form opens unrefreshed and every later choice is ignored. I use a module-level flag rather than adding and removing handlers, because it is simpler and keeps the declarative `Handles` wiring.

The picture swap is a simple inconsistency. In the other branch, `PictureBox2` gets `Bild-1-2.gif`, so box 2 shows the "1" image. The `Else` branch, however, puts `Bild-2.gif` in `PictureBox2` and `Bild-1.gif` in `PictureBox1`. I am swapping those two so that box 1 gets `Bild-2.gif` and box 2 gets `Bild-1.gif`. `PictureBox3` stays as it is.

For the Phi norm, `Phi_Wert4` and `Phi_Wert4_2` divide the stored values by 1000. `Phi_Wert4Norm`, however, shows `Vorgabe_Phi` raw. I am adding the same `/ 1000` so the norm matches its neighbours. The other `Case` branches that set a norm text probably have the same problem and still need a look. I am also not formatting the norm with `FormatNumber`, so it may show more digits than the other values.

A test should check four things. Cancel closes the form. Opening a type 1 slot results in exactly one `Alles_Aktualisieren` call during load, using the stored choices. A later change in any of the four lists triggers a refresh. With the default images, box 1 and box 2 show `Bild-2.gif` and `Bild-1.gif` respectively. A case-4 detail should show a norm equal to `Vorgabe_Phi` divided by 1000.